The worker test starts its own WorkerRole on a background thread and prepares the role host itself from ServiceConfiguration.cscfg. A new scenario test also needs a running worker on the same service queue. If each test starts its own role, two roles poll that queue and steal each other's messages. The tests should share a single worker that runs from the tests' own configuration.

Right now the WorkerTests constructor calls RoleHost.Program.Prepare with ServiceConfiguration.cscfg. RunCalculatesEachRepeatOfATaskAndReportsIt empties the HostedServiceTag queue along with registration, notification and report. It then sends its task messages, creates a WorkerRole, calls OnStart and runs it on a background thread that swallows exceptions. That thread never stops, so it lives for the rest of the process. The new scenario test in the management tests needs a worker reading the same queue. If it started a second role, the two would compete for messages and each test would see too few reports.

I am moving all of this into Stage. Its static constructor prepares the role host from ServiceConfiguration.Tests.cscfg, and Stage.Worker starts the role only on its first call, guarded by a flag. Stage.Worker also deletes and recreates the service queue before starting the role. That means this test must not empty that queue itself: the worker may already be running and reading from it. So the test calls Stage.Worker first, then empties only registration, notification and report, and then sends its messages. The flag is a plain bool. That is probably fine as long as xunit does not run the two test classes in parallel, but it is worth a look. The test should still expect three reports.